The scene-building helper that adds a gun to the player's gun rig takes a sound manager argument that it apparently no longer needs. That leaves a misleading signature and noisy call sites. The helper should accept only the inputs it actually relies on.

In the level scene builder, addGun takes the guns parent, a name, a scoped flag, a SoundManager and a cartridge object. Both call sites, for "Rifle" and "Sniper", pass soundManager through. From what I can see of the body, it makes the gun object and its "Model" child and uses guns, name and the cartridge. The soundManager parameter looks like a leftover, probably from before gun sound wiring moved elsewhere. I still need to read the rest of the body to confirm nothing in it references soundManager before I drop it.

Once that is confirmed, I remove the parameter from the signature and from both calls, and keep the argument order of the remaining parameters as it is. The method is static and private to this class, so no other callers should be affected. I'll still check that the local soundManager in the setup method is used elsewhere, so it doesn't become dead too. There is no behavior change to test. A compile and a scene build that still produces both guns with their cartridges is enough.